Operations that need a host in a particular state, such as starting VMs on a freshly added host, fail with an invalid-state error even when the host is connected and usable. The check should judge the host by its connection state, and the error message should report that same state.

VerifyVmHostState looks up host.State in the list of allowed VMHostState values. If that value does not match the host's actual connection status, a connected host fails the check. Start-VM on VMs of a newly added host then throws "The operation needs the host ... to be in state ..., but it is ...". The list holds VMHostState values, so ConnectionState is the property that matches what callers mean by it. I'd rather switch the comparison to host.ConnectionState than change each caller or add extra valid states. The message has to print ConnectionState as well, or it would report a different value from the one actually checked. A null host still skips the check.

Other callers of host.State probably deserve a look too. A test should add a host, create two VMs, start them, and assert both show PoweredOn. It should also confirm a lookup of a missing VM still reports "not found".